The thermal bridge calculation cannot open its module drawings. Its file register takes its loaders from the Script register, and the DXF/DWG drawing loader is not among them, so module files show up as unloadable. It should be able to read them with the same AutoCAD drawing loader that 2D graphics and imports already use.

Today the plug-in initialisation creates one AcadDrawingLoader. It adds that loader to the Graphics2D register and to the Import register, the second so that drawings read back from a document can hand over their import data. The PsiTherm module register now copies its loaders from IOManager.IORegistry[CyFileType.Script] at the moment it is built, and no drawing loader is registered there. Because the copy is taken only once, the loader has to be in the Script register before that copy happens. I probably need to check that this plug-in initialises before the PsiTherm register is set up.

I register the same loader instance under Script as well, not a second AcadDrawingLoader. I fold Script and Import into one loop over the file types, which is the same pattern some of the other plug-ins use for some of their extra registers. Graphics2D stays as it is. A test should check that the Script register's loaders include the drawing loader and that a module file then resolves to it.